Counter-based columns in the string generator misbehave. When data is produced in several batches, the counter sequence starts over in each batch instead of continuing, and it can run past the end of its values. A column that has only a counter value and no pattern does not produce rows reliably. A `$` file reference written without a closing quoted name throws an exception instead of being skipped. In unique mode, a value found on the very last attempt is thrown away. I want counters to keep counting across batches, these cases to generate correctly, and no crash on loose input.

Right now, whenever `CounterData` is set, every generation call builds a fresh enumerator with `GetGeneratedSequentialData(this.CounterData, count)` and formats it. The row then reads `formatedData.ElementAt(shuffledIndex)`. Because both the list and the index depend only on the current batch, the second batch repeats the first batch's counter values. The guard checks only `formatedData.Count > 0`, so an index past the end is possible. I want to build the formatted counter data once, over `realCount`, and keep it in a field that is marked `[NonSerialized]`, since it is derived state. Each row then reads position `generatedCount + shuffledIndex`, and the bounds check compares against that same position. The method that resets `generatedCount` and `check` must also clear this cache, or a regenerated dataset would reuse stale counters.

In the inner attempt loop, the branch for "no regExp but a CounterValue" sets `generatedString` to empty and never breaks. So it probably keeps retrying until the attempt limit. This matters more now, because I want the loop exit to treat `innerTry == 4` as "could not produce a value, stop." That branch needs its own `break`, or counter-only columns would stop immediately.

The old exit test was `outerTry > TRY_COUNT`, followed by a decrement of `shuffledIndex` and a break. That test also fires when a unique value succeeds exactly on the last allowed attempt, because `outerTry` has already been incremented past the limit. A good row gets discarded. I will stop only when the inner attempts are exhausted, or when we are in `Unique` mode, past `TRY_COUNT`, and `check` still contains `check1`. I am dropping the `shuffledIndex--`. I still need to confirm how `shuffledIndex` advances after the loop, so that the number of rows reported stays correct.

Separately, the `$"..."` parsing indexes `[1]` of the quote split without checking it. I will skip any segment whose split has fewer than two parts.

Tests should check five things. Counters continue across two batches. Values never go past the counter data. A counter-only column fills all rows. A malformed `$` reference does not throw. Regeneration after a reset restarts the counter.